Guild contributions don't work end to end yet. When the server variable guildContributionEnabled is on, the guild panel should show the contribute and skills tabs. The contribute tab should list the contributions the game server sends, with the price and reward of each store offer.

Pressing the free contribution should give the guild its skill XP, 100, which is level_1's xpToNext in guildcontributionlevels.csv, so the guild reaches skill level 2. The reward and guild-level labels should show their numbers correctly.

The existing guild flows, including the member menu reached through the members tab, must keep working with the extra tabs present.

The host-run tests cover creating, finding and joining guilds but never touch contributions. I want one that makes a fresh hero, opens the guild panel, creates "Elm Hawks", waits for isJoin=1, taps the contribute tab at 68 240 and waits for panelId=guildContribute. It then taps the free contribution's button at 610 531. The reply logged on "-> 38281" should read "result=0 count=1 skillLevel=2 skillXp=0", a later "<- 21497" should follow, and there should be no errors. Giving exactly level_1's xpToNext is a boundary case. The guild must roll over to level 2 with zero left over, not stay at level 1 with a full bar or carry XP forward. Pinning skillXp=0 catches an off-by-one in the comparison.

With contributions enabled, the contribute and skills tabs sit before the members tab. The existing test that taps "the members tab" at 272 240 would probably hit another tab now, so its tap moves to 418 240. The rest of that flow stays as it is.

On the client side, the labels build their locale arguments with new Array(xpCount) and new Array(displayLvl). A single-number Array constructor probably creates an empty array of that length instead of a one-element array, so the placeholder would come out blank. Wrapping the value as new Array(new object[] { value }) makes it a single argument. Two-argument calls such as new Array(displayxp, maxxp) already behave correctly and stay as they are. It's worth checking the other single-argument new Array calls that feed SetLocaleId for the same problem. The server side, which sends the contribution list and applies the XP from guildcontributionlevels.csv, also changes, and that wiring still needs a look.